Sealed equipment cannot be unsealed or have its seal rerolled through the piece's detail window in the test-driven client. A player holding a sealed soul blade and seal stones should be able to open the pack, tap the blade, and see an unseal row with its stone cost. Unsealing for 20 stones should give three seal attributes shown with star rows and readable percentage labels. After that, the row should offer a reroll at 5 stones each. Once the stones run out, the reroll is refused with "Not enough seal stones". This flow matters because seal stones are a scarce currency and the flow must not throw.

The crafting tests already open the pack, find an equipment cell by icon, and check tips and exceptions. None of them covers the sealed-equipment path in EquipDetailWindow. What is needed is an end-to-end scenario: enter a role with a soul blade (21006) whose isseal flag is 1 and with 30 seal stones (item 10200). Tap the blade. Expect an unseal row whose cost label reads "[00ff00]30/20", and a SealFrame on the top icon. Unsealing must swap that row for a refresh row, give the blade three sealAttrs, and leave the stones at 10, shown as "[00ff00]10/5".

The detail list is built from cloned EquipDetailItem rows under CenterFrame/Detail/Table. The order of those rows depends on how many base and extra attributes the piece has. Hard-coding an index such as [3] for the unseal row would be brittle. Instead I walk the indexed clones until Find returns null, and return the first row that has a child with the given part name. That keeps the test independent of layout. It also lets me assert that the unseal row is gone after unsealing, because the search simply returns null.

To check the attribute display, I count rows that have a Stars child. I expect exactly three, one per seal attribute. The scan runs to a fixed 60 indices to stay bounded. For the label text, I rebuild it from the first sealAttr: the language text "Basic_" plus (attrId − 100), then "+", the value divided by 100, and "%". I then check that some UILabel in the table matches. That pins down how the attribute id maps to its name and how the value is scaled to a percentage. It avoids guessing which roll the server-side logic produces.

The reroll limits come out of the arithmetic. After unsealing, 30 − 20 leaves 10 stones. Two rerolls at 5 each leave exactly zero. The cost label should turn from green "[00ff00]5/5" to red "[ff0000]0/5". I use WaitForText because the label refreshes asynchronously after the server reply. The third tap must produce the tip "Not enough seal stones". The stone item should be gone from role.items entirely, not left as a stack of zero. The blade should still have three sealAttrs, so a refused reroll must not clear or partially apply them.

Making this pass probably needs work outside the test. That likely includes the unseal and refresh handlers in the detail window and the cost-label coloring. The server-side emulation of the seal requests that deducts stones and fills sealAttrs also needs a look. So does removing a stack that reaches zero, and the exact tip text for too few stones. I still need to check that the Enter helper accepts a role mutator, since the test uses it to set isseal.

Last, the test asserts that host.Exceptions is empty. UI rebuilds after each reply swap the detail rows, and stale row references must not throw. That is also why DetailRow is called again each time rather than cached.